The test suite has a grab-bag test that checks two unrelated things at once: how an OR condition joins its parts' texts, and that an unlock step returns its condition. That is plumbing detail, not game behaviour. It adds little and breaks whenever the formatting changes. The suite should focus on behaviour players notice.

The test AnOrConditionJoinsItsConditionsTextsAndAnUnlockStepGivesItsCondition builds a coin-count condition and a test lock condition and wraps them in an OrConditionData. It sets the private "_conditions" field through Host.Set. It then checks that the OR's plain and extended texts are the parts' texts joined by ", ", and that the same separator follows the first part in the progress text. It checks that an empty OR gives null text. Finally it checks that UnlockData hands back the condition it was given. All of this tests formatting and a getter, and the test reaches into private fields to do it. Its name also bundles two unrelated facts, which shows it has no single purpose.

I am removing the test outright rather than splitting or renaming it. Neither half pins down behaviour a player would see. The same pruning is happening in other test files: the singleton test, the attacker-cap duplicate and the side-name asserts are going too, and tests that stay are getting more precise names. The neighbouring test about saved standing buildings stays as it is. Nothing else in this file depends on the deleted test.